The UI base class names its two public GameObject fields `prefabl` and `be`. Neither name says what it holds: `prefabl` looks like a typo of "prefab", and `be` is the instantiated screen root that HUD and other screens search for children. Several local names have the same problem. In the pause menu, the main-menu button's variable is called `UI1MainSettingsBtnGO`, which is easy to confuse with the real settings button. I want these fields and locals to have clear, accurate names, so the UI code reads correctly and newcomers do not misread which object is which.

UIBase declares `public GameObject prefabl` and `public GameObject be`. From its own summary and its loader coroutine, `be` gets the object instantiated from `prefabName` through whichever `CONST.UI_LOADER_TYPE` path is active. That object is then scaled by `WIDTH_RATIO`/`HEIGHT_RATIO` before `Initialize` runs. So `be` is really the screen's UI root. `prefabl` is used by PopUpController as the whole popup prefab it loads itself. It gets instantiated from Resources, a local bundle or a WWW bundle, scaled, marked `DontDestroyOnLoad`, and then searched for "UIRoot" in `ConfigAll`. Neither name explains any of this, and `prefabl` is just misspelled.

The fix is a pure rename: `prefabl` becomes `prefab` and `be` becomes `uiRoot`. I thought about something like `popupPrefab` for the popup field. But the field sits in the shared base class, so a neutral name fits better. Also, what it holds is an instance, not an asset; `prefab` is still far clearer than what exists now. `uiRoot` matches what the summary comment already describes, and that comment has to be updated to say `uiRoot` instead of `be`. In PopUpController I also have to watch that `rootGO`, the "UIRoot" child found inside `prefab`, stays a separate field. It is a different object from the base `uiRoot`, which the popup never sets through Awake's loader. That is worth remembering, but it is not something to change here.

Every reference has to move with the fields. In PopUpController that covers `RemakePrefab`'s destroy and reset, the null check in `Initialize`, all three create methods and `ConfigAll`. In HUDController it covers the sprite camera loop, `ComboController` construction, every `FindChildByName` lookup, and the `AddComponent` calls for the damage, edit-mode, minimap and control components. Other UIBase subclasses probably touch these fields too, and I will search the project for `.be` and `prefabl` rather than trust memory.

Because the fields are public and serialized, Unity stores their values by field name in scenes and prefabs. Any inspector-assigned value under the old names would be silently dropped. These fields seem to be filled at runtime, so it probably does not matter, but I should check scenes for assigned values. While I am here I will also fix the confusing locals. In PauseMenuController, `UI1MainSettingsBtnGO` becomes `UI1MainMenuBtnGO`, since it holds "UI1MainMenuBtn", and both of its uses in the `AddNavButton` links have to follow. In PluginsController, `louAdmanagerObject` becomes `oldAdmanagerObject`, matching the "_OldAdSystem" object it creates.

There is no behaviour to test beyond a clean compile. A smoke check should confirm that the HUD still finds its children and attaches its controllers. It should also confirm that popups still load, survive scene loads and rebuild after `RemakePrefab`. Finally, gamepad navigation in the pause menu should still move from main menu to exit race and back.